The tool can flash the original and Maxi boot images, but it has no way to install the bundled recovery image (urecoverAT_700.app) onto an AT700. Users should be able to press one button on the recovery tab to upload that image, by TFTP from the PC or from a FAT32 USB stick, and have it written to flash, CRC-checked and made the default boot entry. The USB options on the original-flash and recovery tabs should also show the user how to prepare the stick, as the existing USB option already does.

Flash_Org already uses a fixed sequence of serial commands. It drives U-boot through the Stap array: ping the server, set network variables, upload, CRC in RAM, erase, copy, CRC in flash, then set the boot variables. Each step waits on Prompt() with Application.DoEvents(). Nothing runs that sequence for fileUrecAT700. The recovery tab needs its own handler behind CmdInstall. The simplest and most predictable option is to follow Flash_Org's step structure with the recovery image's addresses and sizes. A shared, parameterised routine would be cleaner, but Flash_Org's exit handling and control toggling are specific to its tab, and I don't want to risk that working path.

The load address depends on the boot loader. Original U-boot loads at a4000000 and Maxi U-boot at a5000000, so I pick the address from b_AT700_org. The RAM CRC check then accepts either "CRC32 for a4000000 ... a5cfffff" or "CRC32 for a5000000 ... a6cfffff". The image spans 1D00000 bytes. That is 30408704 in decimal, so the file-size check elsewhere needs to expect 30408704 rather than 33554432, or a valid image fails it. The flash target is A0300000: I erase A0300000 to A1FFFFFF, copy with cp.b, and CRC-check the range a0300000 ... a1ffffff.

On the network path, original U-boot is treated as already reachable: b_wait_ping is set, and I only set serverip and ipaddr, without saveenv. Maxi gets the full set of serverip, gatewayip, ipaddr and netmask, then saveenv. When ChkUSBrecovery is checked, no network is needed. In that case I skip straight to Stap(1) and compute CRC32 from the local fileUrecAT700 with GetCRC32, because the TFTP confirmation path that normally sets it is probably not involved. For USB I send "usb reset", wait about five seconds for the stick, then fatload. If the output contains "Unable to read", the upload failed and I abort with the console text. A first CRC mismatch also aborts before anything is erased.

After the write, I set bootdesc_0, bootcmd_0 and bootargs_0 so that entry 0 boots the squashfs image from a0300000. I then set default 0 and menutimeout 2000, and run saveenv, waiting for the prompt after each command.

During the run, CmdInstall, ChkUSBrecovery, CmdBoot, CmdReboot and the same group boxes Flash_Org touches are disabled, and b_recovery is set. The Recovery_exit label re-enables all of them and clears B_Pauze_log, b_start_transfer and b_recovery. It also resets Stap 0 through 20 and, if still connected, re-arms Stap(0) with b_wait_ping false, so a retry starts clean. I also add CheckedChanged handlers for ChkUSBorg and ChkUSBrecovery. They fill Label28 and Label29 with the stick-preparation steps, each naming the right file, the same way the existing USB checkbox does. The new recovery tab probably shifts the tab indices, so TabControl1_Click has to treat 6 as E2 and 7 as original flashing. The startup code also gets its fileMini path.

To test, I would check that the load address follows b_AT700_org and that both CRC header strings are recognised. A USB run should use the local file's CRC. An "Unable to read" reply or a RAM CRC mismatch should stop the run before erase. After both a normal finish and an abort, the controls should be enabled again, b_recovery cleared, and Stap back in its starting state.